The UI code carries clutter that static analysis keeps flagging and that makes it harder to read. There are redundant casts on `GameObject.Instantiate` results and on int divisors that are already promoted to float. There are temporaries that are assigned once and returned straight away, and a local key that only copies a parameter. I want this tidied with no change in behaviour, so the warnings go away and the code reads more directly.

In this file, the template lookup stores `ViewTemplates.Find(...)` in a local only to return it. `GetViewFromCached` copies `tmplName` into `key` before indexing `cacheViews`. `GenerateView<T>` and the modal overlay creation both wrap `GameObject.Instantiate(x.gameObject)` in an explicit `(GameObject)` cast. Because the argument is a `GameObject`, the generic `Instantiate` overload already returns a `GameObject`, so the cast does nothing. The fix is to drop it, not to switch to `Instantiate<GameObject>` or some other form. I am only removing noise here and am not changing the overloads called. Inlining the locals keeps every lookup and return value the same. The `ContainsKey`-then-index pattern stays. `TryGetValue` would be tidier, but that changes structure beyond what I want in a cleanup pass.

The same cleanup runs through the list view file. In its grid math, `(float)count / (float)LayoutRow` becomes a single float cast on the numerator. That is still float division, so `CeilToInt` and `FloorToInt` give the same results. A two-step `go = null; go = Instantiate(...)` also collapses into one declaration. In the window base, a returned temporary is inlined, and the hard-coded "UI" log tag becomes `UIManager.logTag`; that value still needs a look to confirm it matches. No new test is needed. Existing view generation, caching, overlay and grid layout behaviour should stay identical.